Today `cylavex -conf` accepts `-a` name/value pairs but ignores them. There is also no way to change a configuration's default attributes later without redoing the whole setup. The program also gives scripts nothing to check. An unknown option ends silently. Running with no arguments, or hitting an error, still leaves exit code 0.

`-conf` should store its `-a` pairs as default attributes. A new `cylavex -attr --path { --attribute AttributeName DefaultValue }` should set default attributes on an existing configuration. Unknown options should print an error. Usage mistakes and failures should give nonzero exit codes, so batch jobs can detect them.

Right now `Configure` parses the `-a` pairs, and its comment says this is only so the pairs are accepted on the command line. It then calls `SetConfiguration` and `Reconfigure` and never uses the attributes. A user who passes `-a LANGID de` gets no `LANGID` in `default.xml` and no warning. In `Main`, the empty-args branch prints a message and returns. An unrecognised `args[0]` falls past every `if` and prints nothing. The catch block prints one "Error:" line. None of these paths touches the exit code, so every outcome looks like success to a caller.

I want one helper that walks the attribute array and calls `cs.SetAttribute("default.xml", name, data)` for each entry whose name is set. Both `-conf` and the new `-attr` will use it. In `-conf` it has to run after `Reconfigure`, because that step probably creates or rewrites `default.xml`. Setting attributes earlier could be overwritten. `-attr` only needs `--path`. It parses into a 50-slot array like the other commands, points a `ConfigurationSetup` at the path, and applies the pairs. Unused slots are skipped by the null-name check. Passing no `-a` at all is then a harmless no-op.

For exit codes I'll set `Environment.ExitCode` and keep returning, rather than calling `Environment.Exit`. That keeps the single try/catch structure intact. It also lets a test call `Main` in-process and read the code back. I'll use 1 for usage mistakes (no arguments, unknown option) and 2 for any exception caught at the bottom. The unknown-option message goes after the last recognised command, `-version`. It follows the existing "Error: …; type cylavex -h" wording. The `Main` comment should state the exit code, and the stale comment about silent fall-through should change. The help text printed by `-h` still needs a look so that it lists `-attr` with its syntax.

Tests should cover the following. Running `-conf` with `-a LANGID de` writes `LANGID="de"` into `default.xml`. `-attr` on an existing folder does the same. No arguments gives exit code 1. An unknown option prints "unknown option" and gives 1. A missing required parameter or a rejected setup login gives 2. A normal run stays at 0. The harness should reset `Environment.ExitCode` around each call so one case cannot leak into the next.